The generated wrapper classes call the ClrUtils helpers (AsClrObject, Wrap, UnWrap) in mixed styles, some tied to the helpers' parameter names and some unqualified. Those call sites should stay correct if the helpers' parameter names change, and read the same everywhere.

Here the null-guarded conversion passes `obj:` to ClrUtils.AsClrObject, and the AuthenticatingAuthorities getter passes `toWrap:` to ClrUtils.Wrap<GenericCollection>. Named arguments bind each caller to the helper's parameter names, so renaming a parameter in ClrUtils would break every generated wrapper that uses them. Other wrappers call Wrap, UnWrap and UnwrapObject with no ClrUtils prefix at all, probably through a base class. I'm dropping the names and passing positionally, the same way across the sibling wrappers, and qualifying the bare calls with ClrUtils. The `this(saml2AuthorizationDecisionStatement: ...)` constructor chains name a parameter of the class's own constructor, so they can stay.

Behaviour should not change. The null-guarded conversion still returns null for a null argument, and each read of AuthenticatingAuthorities still builds a new wrapper over the same live collection. The one risk is overload resolution: if ClrUtils has Wrap or AsClrObject overloads that the names were steering between, a positional call could bind to a different one, so I still need to check those overloads. A test should pin down the null case, that the wrapped collection is the live one (an item added through it shows up in the inner context), and that AsSaml2Statement-style views share the inner object.